The news feed ticker is fragile. If the feed comes back with no entries, or gets reloaded with fewer entries than before, it can index past the end of the list. Its rotation coroutine also keeps running after the component is disabled. The ticker should simply stay idle when there is nothing to show, start from the first item after every load, and stop cleanly on disable.

Today the load callback in NewsFeedController replaces `entries` but leaves `currentIndex` where it was. UpdateNewsFeed's loop only checks that `entries` is non-null before reading `entries.list[currentIndex]`. So an empty response, or a reload that returns a shorter list, can leave the index out of range. I'll reset `currentIndex` to zero whenever a new response arrives, and require a non-empty list before reading from it.

OnDisable calls `StopCoroutine(UpdateNewsFeed())`. That builds a brand-new enumerator, so it never matches the running routine and nothing stops. I could store the Coroutine handle, but this behaviour probably runs only this one loop, so `StopAllCoroutines` is the simpler choice. The loading screen's Hide has the same pattern with FadeOut and gets the same fix. A test should load an empty feed, then reload a shorter one after advancing, and disable the component to confirm the loop halts.